In the garage, browsing cars on the car stage and then pressing Back leaves the stage out of step. Coming back, the selected car shows, but the Next/Prev buttons still match the car that was browsed. Leaving the car stage with Home and then pressing Play should also not leave Back on screen or build a second globe. The garage tests should cover both paths.

Today LevelManager.Back clears isStart, resets currentCar to GameManager.Progress.SelectedCarId and hides the buttons and options panels. It never refreshes the Next/Prev buttons. So if I press Next and then Back, currentCar goes back to the selected car while the buttons still show the browsed car's state. The fix is to call ShowNextPrev right after currentCar is reset. Then the buttons always follow the car that the stage will show, whatever was browsed. I'd rather refresh there than wait until the stage is entered again, because Back is where currentCar changes. The Home path, a lingering Back button and a second Globe, probably lives in other code and still needs a look.

In the garage test I add a Next click before Back. After going back, no browsed Camaro clone may be left, where the old check was for Mustang. I then tap Brazil, Select, Race and LevelSelect again. The test pins that the selected Mustang is shown and that buttons/Prev is absent for it. Then Home and Play must leave no Back button, exactly one object named Globe in Engine.Ordered(), and an empty Player.Errors.